The GuiControls controls code no longer builds against the current libraries. This file still imports namespaces that are gone, and the compiler cannot tell which `ViewControl` is meant. It calls the analyzer and reader helpers at their old location, and it types the current map object with an interface that no longer matches what the source gives back. I want this code to compile again without any change in behaviour, so the controls can be hosted by the Windows client. Opening an analyzer on a file and picking a reader for a stream must work as before.

Right now the control imports `Quavito.Eva.Core.Journal`, `Quavito.Eva.Gui.Util` and `Quavito.Services.DocumentIndex`, and nothing in the file needs any of them any more. It also relies on `ViewControl` resolving to `ixneVio.GuiApi.ViewControl`. With `Quavito.Eva.Gui` and its sibling namespaces also imported, that name is probably ambiguous now. I would rather add one `using` alias that pins `ViewControl` to the GuiApi type than fully qualify every use in the file. The alias puts the choice in one place and leaves the class body alone. I drop the dead imports as well so they cannot bring in new clashes.

The helpers `GetInitializedAnalyzer` and `GetConfiguredReader` are now reached as `ixneVio.ClassLib.Utils` instead of `ixneVio.ClassLib.Analyzers.Utils`. There are three call sites here: the analyzer set-up, the reader used when seeking to a document offset, and the reader picked through `SelectorForm`. Each becomes a plain requalification, and the first two stay inside the same `ReadTransaction` blocks. The same rename is needed in the other controls file that opens an analyzer, so I will search the whole project for any remaining `Analyzers.Utils` references. In the block that loads `s.Current` into the source document, I type the local as `IMapObjectRoot`. That is probably what `Current` returns now, and the old `IMapObject` local either no longer accepts it or lacks members the code after it uses. I still need to check that.

A clean build of the project is the main check. Beyond that, a test should pin down three things. Opening an analyzer on a sample file still yields an initialized analyzer and the same document list. Seeking to a document's offset and reading with the configured reader still returns a `MapObjectDocument`. And cancelling the reader selection still leaves the reader null.